Grouping the Gantt view by summary task loses the outline. Tasks that sit directly under the project, with no summary above them, vanish from the grouped view, and summary group rows get the wrong outline level. Every task should stay, each at its proper level.

When the grouping walks up to a task's summaries, the call to Insert for each summary group row computes the level from task.OutlineLevel, the leaf being placed. It should use the level of the summary in currentTasksOrdered[i] that the row stands for. Every summary row therefore gets the leaf's depth. Further down, a task is only added to newList inside a branch that probably requires a summary row above it. A task right under the project has none, so nothing adds it and it silently disappears.

I fix the level by reading OutlineLevel from ((Task)currentTasksOrdered[i]). I also add an else branch rather than inventing a fake group row for the top-level case. That branch sets the task's ParentItem for ViewName to pGroup, sets its OutlineLevel to this grouping's OutlineLevel, and adds it. A test should group by field 102 and pin both the row order and the levels: a phase with two children, and two top-level tasks, expecting levels 1, 2, 2, 1, 1.